The MQTT client's unit lookup still uses the old receive-stream names (Position, CurrentCuttingSpeed, FeedRate, Rotation, CurrentSpindleSpeed, SpindleLoad, SpindlePower). The stream types now have machine-generic names. The lookup should match them so every stream keeps its unit label and the code builds.

The switch maps each ReceiveDataStreamType to a unit string. Linear position gives "mm". Cutting speed and feed rate give "mm/min". Rotation gives "°". Spindle speed gives "rpm". Load gives "%". Power gives "N". Anything else falls to default. The enum is being renamed to machine-generic members, so the old names no longer exist and the arms have to point at the new ones. The arms become MachineLinearPosition, MachineLinearSpeed, MachineFeedRate, MachineRotaryPosition, MachineRotarySpeed, MachineLoad and MachinePower. I map each arm one-to-one to its old counterpart and keep every unit string as it is. Changing the names is not a reason to change the meaning.

The same arms are combined as before: linear speed and feed rate still share "mm/min". Any new member without an arm quietly returns default instead of a unit, so I still need to check the enum for extra members. Other switches, serializers and stored topic names that use the old names probably need the same rename. A test should check each renamed member against its expected unit string, and that an unmapped member still returns default.